The sliding script identifies its effects and music by bare integers. PlayEffect gets 0, 2 and 5 for the small water spark, the large finish-line water spark and the speed line, and PlayMusic gets 5 for the capture music. These numbers say nothing about what they play, and they break silently if the effect or music tables are ever reordered. Every call should name the asset it plays through the project's shared definitions, so the code reads clearly and a table change surfaces in one place.

Right now the sliding script passes raw indices to the effect and audio managers. The small water spark that follows the player uses effect 0. At the finish, the large spark placed at m_FinishPoint uses 2, and the speed line parented to Camera.mainCamera uses 5. The capture-mode transition calls PlayMusic(5, true, true). Nothing in these lines says what each number is, and the same index 5 means the speed line in one call and the capture track in another, which invites mix-ups. The same habit shows up in other scripts, such as the buff script's sound numbers and the hard-coded layer 10 and 1 << 16 masks, so the cleanup belongs across the project and not just here.

I'm using the enums already in CSGlobalDefineScript (EFFECT_TYPE and MUSIC) and casting to int at each call. The manager signatures stay integer-based, so other callers are unaffected. Changing PlayEffect or PlayMusic to take the enum type directly would be tidier, but it would touch every caller at once. The cast keeps this change narrow. The risk is that the enum values must match the old numbers exactly. I still need to confirm that WATERSPARK_SMALL is 0, WATERSPARK_LARGE is 2, SPEEDLINE is 5 and CAPTURE_MUSIC is 5. If any of them differs, the wrong asset plays with no compile error.

Behaviour should not change at all. The transforms, rotations and the true, true flags on PlayMusic stay as they are. A useful check is a test or assertion that fixes the integer value of each enum member used here, so a later reordering of the enums fails loudly rather than playing the wrong effect.